On the stuff warehouse subjects screen, selecting a row fills in only the name. The Visible checkbox keeps whatever it last showed. Editing a hidden item after saving a shown one therefore saves it as visible. Selecting a row should also load that row's Visible flag, so an edit keeps it.

The selection handler copies only the Name cell of the selected row into txtName and updates the grpDetail counter. chkVisible is left alone, as the existing comment admits, and only btnNew resets it to true. So in this sequence: save a hidden item, save a shown one, focus the hidden one and press Edit. The checkbox still reads true from the last save. Saving then quietly flips the item to visible. The cause is simply that the checkbox state is never taken from the row.

I'll set chkVisible.Checked from the row's Visible cell in the same place the name is copied. That way every path that selects a row shows both fields consistently. Rows from before the flag existed may hold null or DBNull, so I'll treat that as checked, matching New's default of true. I'll update the comment to match. A test should save a hidden item and then a shown one. It should then edit the hidden one by name only, and check that the stored Visible is still false.